The biometrics screen has a small "Marcar todos" button beside the equipment grid. It selects every row in that grid. The button still carries the designer's default name, SecFLATBOTAO2, and so does its click handler. That name says nothing about what it does, and the sibling buttons all follow the btnMARCAR_/btnDESMARCAR_ pattern. Tests that drive the screen have to call it by the opaque name too. I want the control and its handler to have a descriptive name that matches that convention. Its look, position, tooltip and behaviour should stay exactly the same.

Right now the designer file declares an internal field SecFLATBOTAO2 of type secFLATBOTAO. It sets it up with a top-right anchor, the marcar image, location (1025, 66), size 18 by 18, TabIndex 109, TabStop false and the tooltip "Marcar todos". It adds it to the form's Controls and wires Click to SecFLATBOTAO2_Click. In the form's code-behind, that handler loops over dgvEQUIP.Rows, so the button is clearly "mark all equipment rows". Its neighbours are btnMARCAR, btnMARCAR_EQUIP, btnDESMARCAR_EQUIP and btnDESMARCAR_LOCAL. The odd name is only a leftover default and has no functional reason behind it.

I'm going with btnMARCAR_TODOS_EQUIP. It keeps the btn prefix and the EQUIP suffix that the other equipment-grid buttons use, and TODOS tells it apart from btnMARCAR_EQUIP. I thought about only setting a Text or AccessibleName and leaving the field alone. That wouldn't help the tests or anyone reading the code, because they reach the control through the field. A full rename is cheap here since the field is internal and only referenced in a few places.

In the designer, the rename has to touch the field declaration, the constructor line, the comment header, every property assignment, the Name string, the ToolTip1.SetToolTip call, the Controls.Add call and the Click hookup. The Name string matters if anything looks controls up by name at runtime. That still needs a quick search for the literal "SecFLATBOTAO2" elsewhere. A .resx entry keyed by the old name might also exist and should be checked. All other property values stay exactly as they are, so layout and tab order don't move.

Outside the designer, the handler method in the code-behind becomes btnMARCAR_TODOS_EQUIP_Click, and its body stays the same. The test project calls tela.SecFLATBOTAO2.PerformClick() in at least two tests, after btnLISTAR and before btnRECEBER and btnAPAGAR_EQUIP. Those calls need the new name, or the test build breaks. While I'm cleaning up names in this area, I also want to tidy a few vague locals in the same code-behind and a couple of other files. The delete loop's execFor and stringMsg become contador and mensagemStatus, and status/status2 in the daylight-saving date check become inicioValido/fimValido. SomenteNumeros has a pointless copy of campo into x that can go. The double cast (int)(byte) on cboModelo and cboOrigemPIN can drop the redundant int step. All of these keep the same behaviour.

Since the field is internal rather than public, callers are limited to the same assembly plus any assembly granted InternalsVisibleTo, which is probably how the tests reach it. I'll still grep the solution for any remaining SecFLATBOTAO2 references, including strings, before calling it done. The designer should keep round-tripping cleanly. I'll open the form in the designer afterwards to confirm it doesn't regenerate the old name or drop the event wiring.

For tests, the existing ones already cover the important behaviour. After listing, clicking the mark-all button has to leave every equipment row selected, so the later receive and delete-on-equipment actions work on the whole list. They just need to compile against the new name and pass unchanged. That proves the Click event is still wired to the same handler. A small extra assertion would be useful: after PerformClick, every row in dgvEQUIP is selected. That pins the behaviour to the button itself rather than to the downstream operations.